The multi-step SMax transfer chains (Wendy to Dixon, Dixon4, Dixon5 and Dixon6) refer to each step's transfer definition by a name starting with BobToWendyConverterModule. That name is looked up from inside each file's own nested namespace. If anything closer in scope also carries that name, the reference no longer reaches the root module. The build then breaks or binds to the wrong type. These references should always reach the real step converters, whatever namespaces or types sit around them. The conversion behaviour of each chain must stay exactly the same.

Each SMax transfer in these files builds its chain step by step. For the Dixon6 ABV and ABV-LF cases there are five steps: Wendy to Zalmevan2, Zalmevan2 to Dixon, Dixon to Dixon4, Dixon4 to Dixon5, and Dixon5 to Dixon6. Every intermediate config goes back through _configProfileManager.Value.CreateProfileFromConfig, and the last step's config is returned as it is. Each step picks its converter by a long qualified name such as BobToWendyConverterModule.Converter.WendyToZalmevan2.Smax.SMaxAbvTransferDefinition. The full path is needed because every generation folder defines classes with the same simple names, such as SMaxAbvTransferDefinition, SMaxAbvLfTransferDefinition and SMaxRsvTransferDefinition.

The weak spot is how C# resolves that first identifier. Both the using directives at the top of the file and the expressions in the method bodies sit inside the namespace declaration. So BobToWendyConverterModule is looked up from the innermost enclosing namespace outward, and it does not start at the root. If a namespace segment or type with that name exists anywhere along the chain, the lookup stops there. The rest of the dotted path then either fails to compile or lands on something unintended. I probably need to confirm which declaration elsewhere in the project causes or would cause the clash, but the fix does not depend on it.

I will prefix every one of these references with global::. That pins the lookup to the root namespace no matter what is declared nearer, and it makes the intent explicit: these are the step converters of other generations, not anything local. I prefer it to moving the using directives outside the namespace, because the object creations in the method bodies would still be resolved from inside. I also prefer it to renaming whatever clashes, which is a much larger change across the module. Per-step using aliases would work too. But they add many new names for what is really a one-token qualification, and the chains already spell out full paths on purpose.

The edit has to be complete, or the build will still fail on the first missed reference. In this file that means the five using directives and all ten object creations across the ABV and ABV-LF methods. The same pattern exists in the sibling chains. These are the WendyToDixon, Dixon4 and Dixon5 transfers, with their ABV, ABV-LF and RSV variants, and I will apply the same prefix there. The Dixon4 file also has steps written as Converter.Dixon4Transfer... without the module name. Those resolve through the enclosing namespace, so whether they need the same treatment still needs a look.

At runtime nothing should change. The fully qualified names refer to the same types, the order of steps is the same, and the intermediate profiles are still rebuilt with CreateProfileFromConfig between steps. The only risk is a typo in a path that happens to bind to a sibling class with the same simple name, such as an RSV definition where ABV is meant. So I will check every path segment for each step against its previous version.

The compiler is the main check here: the project must build cleanly. Beyond that, a test for each chain should run a known Wendy source profile through the Dixon6 ABV and ABV-LF transfers and the other chains. It should assert that the resulting config matches what those chains produced before the change. That proves each step still uses the converter for the right generation and profile kind.